The chart renderer's per-axis value-range object is called MapObserver, a name that says nothing about what it holds. It carries axis range information (minimum, maximum, flags) and is passed through series drawing, marker drawing, radar and scatter rendering. Rename it everywhere to a name that says it is axis info, so the rendering code is easier to read and maintain, with behaviour unchanged.

Today the class is built with a constructor taking four numbers and four booleans and has a flag such as TheRights, which marks a missing or deleted value axis. It is used as the type of array fields (Setupv1, InsertMarker), of method parameters (observer1/observer2, categoryAxis/valueAxis, SourceHsv/DestHsv) and of fields in this file: RealTrace and ScriptPipeline on TBaseClass, and Invoking and Unsolicited on NumberExpr. Nothing about the name suggests axis information. I am renaming the type to TAxisInfo, which is the clearest choice because psOptions and rsOptions already hold one entry per axis. I am not adding a wrapper or alias alongside it. This is a type rename only. Field and parameter names, the [Borrower] attributes and the constructor logic stay as they are.

Every reference has to change together. That covers the declaration itself, array allocations such as new TAxisInfo[2], constructor calls, and signatures like AddRef and Separator2. A leftover reference simply fails to compile, so a clean build is the main check. Rendering tests for line, scatter, radar, bubble and stacked charts should produce the same output as before the rename.